The two leg-scanning loops in sc528 wrap their start index in an explicit int cast that adds nothing, because the conditional already yields an integer. This clutters code that is already hard to read. It should be tidied without changing which columns each leg scans.

Both loops choose their start index with a conditional. The forward loop starts at W / 2 for CylPattern.RightLeg and at 0 otherwise. The backward loop starts at W / 2 for CylPattern.LeftLeg and at W - 1 otherwise. Each result is wrapped in (int) before it goes into a var. W appears to be an integer, since v is set to W/2 and the loop bounds compare j against plain W expressions. If so, every branch is already int, W / 2 is integer division, and the cast is noise. I still need to confirm W's declared type. If it were floating point, dropping the cast would make j a float and change the indexing.

The fix is to remove the cast from both start expressions and leave the bounds and step untouched, so the scan ranges stay the same. A test should check that for odd and even W, each leg scans the same columns as before, including the middle column W / 2.